An attachment record stores only the owning object's type name and id. There is no direct way to get at that owner, or to create an attachment for a given object. Callers need to reach the owner and build attachments easily, without copying the type and id by hand each time.

Today Attachment is a plain DbObject that keeps ObjectType and ObjectId. To find the owner, a caller must resolve the type name and then ask that type's table adapter for the object by id. Creating an attachment means setting both fields by hand and keeping them consistent. I want a DbObject property that holds the owner. The getter loads it lazily through TypeResolver.ResolveType and Factory.GetTableAdapter(type).GetObjectById, then caches it in a private field. The setter writes back ObjectType as the full type name and ObjectId as the owner's Id.

I also want a constructor taking the owner and a file name that stamps CreatedDate. The parameterless constructor has to stay for the ORM. Edge cases matter here. Setting the owner to null should clear the type and reset the id to 0. A zero id, or a type name that doesn't resolve, should make the getter return null. The cached value can go stale if someone edits ObjectId directly, which is probably acceptable. Tests should check the setter→getter round trip and lazy loading from a stored type and id.